Parsing DFe date and date-time text always requires passing the separators, even though these documents almost always use '-' between date parts, 'T' between date and time, and ':' between time parts. Callers should be able to omit them, with every existing explicit call behaving as before.

FormatarDataHora and FormatarData in FormatoDataHora take every separator as a required argument. The callers I know of pass exactly '-', 'T' and ':' to FormatarDataHora and '-' to FormatarData, so each call repeats the same literals. Per the comment, any failure, including too few parts, returns DateTime.Now rather than throwing. I plan to give the parameters default values instead of adding parameterless overloads. That keeps one method per operation, leaves explicit calls compiling unchanged, and avoids ambiguous overload resolution on these string extension methods. Defaults are compiled into the calling code, which is acceptable because the separators are stable. FormatarDataSat gets the same '-' default so the helpers stay consistent.

Some callers still reference Crosscutting.Util.FormatoDataHora, while the class sits in the DFe.Util namespace. Those references probably need to point at DFe.Util, and I still need to look for any others.

Tests should confirm that "2023-05-10T14:30:00".FormatarDataHora() equals the call with '-', 'T', ':' passed explicitly. They should confirm that FormatarData() matches FormatarData('-'). Malformed input should still fall back to roughly DateTime.Now.